Removing a modal card sometimes leaves its slot stuck on screen. The fade-out completion only fires once. If a child element or another property finishes its transition first, the removal never completes. The card should always be removed once its own fade reaches near-zero opacity.

Today the slot registers its TransitionEndEvent handler with RegisterCallbackOnce. That handler already filters: it checks that the target is the slot itself, that resolvedStyle.opacity is at or below 0.01, and that the entry is still in _cards. But TransitionEndEvent fires once per transitioned property and also bubbles up from children. So the first event to arrive consumes the one-shot registration, even when it fails the filter. A child's transition, or a different property ending before opacity, silently cancels the removal, and the card lingers.

I'll register a normal callback and keep a reference to it in a local variable. The handler unregisters itself only inside the branch where the filter passes. Unmatched events then leave it listening for the real fade end. Moving the filter logic out of the callback doesn't work, because the once-semantics are the problem.

One edge case is a card that is already gone from _cards: the handler stays registered but does nothing, which is probably harmless. A test should fire a child transition end, or a non-opacity end, before the opacity end, and assert that the card is still removed exactly once.